The classified-object search (034) cannot build against our app enums. It checks for a server that queries detection boxes, and for the smart-motion setup analytic, using names these enums do not define. Those checks should resolve to the existing values so the search works without disturbing current callers.

The server capability enum already has QueryDetectionBoxes, and the setup-analytic enum (the one with the Dcap entries built from 1UL shifts) already has SmartMotion. The search code asks for the same things under different names: SmartBoxes, and the native-style eSetupAnalytic_SmartMotion. Renaming the existing members would break every current caller. Teaching the search code our names would mean diverging from the names it is written against. Adding each new name as an alias assigned to the existing member keeps the underlying value identical, so no new bit is used and nothing can collide with the packed Dcap bits. Short comments say why each alias exists.

One edge case matters. Two names now share each value, so Enum.ToString or GetName may return either name. Any code that parses or displays these names probably needs a look. A test should pin that SmartBoxes equals QueryDetectionBoxes, that eSetupAnalytic_SmartMotion equals SmartMotion, and that the original names still resolve and compare as before.